Banded grid columns get their cell horizontal alignment overwritten even when no "AppearanceCell.TextOptions.HAlignment" value is stored in the column's properties. Columns without a configured alignment should keep their existing alignment, and only columns with a stored value should change.

Right now the alignment property is fetched from `_getPropertiesBand` and turned into an int by `NumberUtils._attemptConvertInt` before the emptiness check. The check then calls `vString._getValueToString` on that int. An int probably never becomes an empty string, so the guard likely always passes. A missing property then ends up cast to `DevExpress.Utils.HorzAlignment` as whatever fallback number the converter returns. The cause is that the conversion happens too early, so the "nothing stored" case is lost before the test.

I'll keep the raw string, test that for emptiness, and convert to int only inside the branch just before the cast. I won't add a separate sentinel check on the int, because a fallback number might also be a real stored value. A non-empty but non-numeric string still goes through `_attemptConvertInt`, so that case behaves as before.

A test should check two things. A column with no stored HAlignment keeps the alignment it had. A column with a stored numeric value gets the matching `HorzAlignment` member.